Today the bulk-loader integration tests check cleanup only partly. Each test asserts that some cleanup scripts ran and that the rows it inserted in one or two ID ranges are gone. Rows left in other tables, or other side effects, go unnoticed. Each test should instead confirm that cleanup returns the database to the state it was in before the activity ran.

This interval-data test runs the generation activity and checks the loaded data. It then asserts that Wizard.RunCleanupScripts returned more than zero and that no intervaldata rows remain in the endpoint range. That only proves one table's slice was emptied. Cleanup could leave rows in other tables, or delete too much, and the test would still pass. The sibling tests have the same weakness with their own per-table range checks, such as endpoints and meters, SPU tables, keys and meter, plus separate max-collector-id checks in some of them.

I'll take a snapshot of row counts for the target database and role before Wizard.Perform. After the activity, a single shared assertion runs the cleanup scripts and compares the counts with that snapshot. Because every test goes through this one helper, the range queries are no longer repeated and this file no longer needs its own intervaldata range check. The snapshot has to be taken right before Perform, after the parameters are set up, so that only the activity's effects are measured. The helper should probably still fail if no cleanup script ran at all, and its messages should name the table whose count differs.